Some of the menu hub tests do not go through the screens the way a player does. The Facebook login offer is answered with a Return key press rather than a tap on its login button. The equipment screen's upgrade is reached by calling its click handler directly, because its area had no width with the placeholder art. So a broken button position or size would go unnoticed. These tests should tap the actual on-screen buttons, the same way the store and popup tests already do, so the touch layout itself is covered.

Right now the J23 hub test logs in by sending Return to the Facebook slide, and the upgrade test invokes EquipScreen2's OnUpgradeClick through reflection. The comment beside that call says the upgrade area is zero-width with placeholder art. Neither path checks where the buttons sit or how large they are. Since the scenery now gives the menus' icons real sizes, I think a tap on availableUpgradeRect should land now. That needs confirming: the scenery change I can see covers the settings icons, and I have not confirmed the upgrade art. The Facebook offer keeps its button positions in private fields, button1Pos and button2Pos. Its button size comes from genericButton.

Following TapPopup, I'll add a static helper, TapFacebook(int button). It finds the FacebookScreen, reads the private "button" + n + "Pos" field by reflection, and taps a rect of genericButton's width and height at that point. I make it internal static so another test class can call MenuHubTests.TapFacebook(1) in place of its Return press. Reflection on a private field is fragile if the field is renamed. But the other tests already reach into private rects such as UpgradeButtonArea, and I prefer that to adding a public hook to the screen. For the upgrade, I'll tap the rect stored in availableUpgradeRect the same way. I'll drop the handler call and its comment.

A tap may not act within the same frame that a key press did. So after TapFacebook(1) in the hub test, I'll run a few frames before asserting the reward is acquired. The test should still show that the reward is paid, that the Yes popup takes "Tester" as the user name, and that the slide logs out again. The J23 comment should say the login button, not Return. The upgrade test should still show that the upgrade survives a restart.